When a wound-hero hacking operation resolves on a colony whose assigned hero has left since the check passed, applying the outcome only trips an assert and then fails on the missing hero. The outcome should still resolve: injure the hero if one is present, otherwise skip the injury, and always apply the base effects.

Right now ClientApplyEffects in HackingOperationOutcomeWoundHeroDefinition gets the colony on the target node, asserts it is non-null, then asserts AssignedHero is non-null and calls Injure on it before running base.ClientApplyEffects. The comment says the hero may have left between the check and the effect, so AssignedHero can legitimately be null at this point. The assert is the only guard, so when it is null we probably end up with a null dereference and the base effects never run. I'll replace the assert with a plain null check around Injure. Keeping an assert would be wrong because this is a reachable state, not a programming error.

The colony assert stays as it is; only the hero case changes. The order stays the same, with the injury happening before the base effects. A test should pin down that with no assigned hero the call completes without error and the base effects still apply. With a hero present, Injure should still be called exactly once, before the base effects.